In the color-swap handler, the integer parsed from the zone object's name and passed to the friend/enemy swap coroutine is held in a variable called `tempInt`, which says nothing about what the value is. Give it a name that says what it means, so the swap logic is easier to follow and maintain, without changing any behaviour.

When the swap triggers, the handler parses `this.gameObject.name` with `ToInt`. The error context string it passes already calls the value the "Current line parameter pass to swap function in csv", followed by `levelgen.levelNumber`. The result goes into `tempInt` and is handed to `levelgen.StartCoroutine("SwapFriendEnemy", ...)`. The name `tempInt` hides that this is a line reference, probably into the level's CSV, and a reader has to piece that together from the message text. Renaming the local to `line` matches the wording of that message and makes the coroutine call read plainly.

This is a rename of a method-local variable only. Nothing outside the method can refer to it, so no other code needs to change. The parse, the message text, the coroutine name and the argument passed stay the same, as do the player color and shape updates that follow. I keep the existing comment about the zone's object name, since it still holds. There is no new behaviour for a test to pin down. Checking that the project still compiles and that a swap zone still triggers the same swap is enough.